When a pooled HealHatredChangeEventArgs is reused, its base ROEvent part still points at the native object from its first construction. Calls through inherited members therefore hit a stale or freed native object. Reused wrappers should act fully on the new native object. The same holds for the other pooled event wrappers.

Today GetFromPool dequeues a wrapper and replaces only swigCPtr and swigCMemOwn. The base ROEvent handle, set once by the constructor through the SWIG upcast, keeps pointing at the first native object. Derived members work on the new object, but anything that goes through the base handle works on the old one, which may already be released. The doc comment even records this limitation. The fix is to re-upcast the new pointer with rogamelibsPINVOKE.HealHatredChangeEventArgs_SWIGUpcast and push it into the base through a SetBaseHandle call. I prefer this to dropping pooling or building a fresh object, because it keeps reuse cheap and matches how the constructor derives the base pointer.

The same edit is needed in every pooled ROEvent subclass, including multi-level ones like ROPVPBattleBuffArgs, where the intermediate ROPVPBattleArgs handle must be updated too. I should check that SetBaseHandle cascades through each level and rewrite the comments. A test should reuse a pooled instance and check that a base-class call returns the new object's data.